After an ALTER TABLE is run through CAccess, the same CAccess instance should still be able to run further statements, such as an insert and a select. This behaviour has no test. I want it pinned down, so that a connection left open or busy after an alter is caught.

The test class already covers CAccess with creates, selects and cell reads, for example the GetCellValueObject check on "Day" and the wrong-password case. Nothing checks what happens to the connection after ExecuteAlterTable. The expectation is that the alter releases its connection, so a following ExecuteInsert and ExecuteSelect on the same object just work. If ExecuteAlterTable left the connection open or in a bad state, the next call would probably fail or see the old schema. Only the test is needed here, with no change to CAccess itself.

The test uses one CAccess for the whole sequence. It creates tmpAlter with an int primary key, alters it to add a nullable nvarchar(50) Name column, inserts a row that uses that new column, selects it back, and asserts that GetCellValue returns "one". This also proves the new column is visible after the alter. Using fresh CAccess objects for each step would hide the problem, so the test reuses one. I still need to check how other tests clean up tmp tables so that tmpAlter does not collide between runs.